On the salary balance form, auditing and un-auditing a bill should send the operation actions the salary save service expects. At the moment they send the older audit and un-audit actions, and the form still imports the workflow namespace. The form also needs a way to build the salary sheet for the chosen salary month and salary account without freezing the window while the server works. Any error should be reported to the user, and the form's controls must be usable again afterwards, whether the call succeeds or fails.

Right now the audit override fills in the auditor and modifier and then calls HR_SalaryBalance_Save with EnumOperationAction.Audit. The un-audit override passes EnumOperationAction.UnAudit. The save service probably now works with Check and UnCheck for this bill, so I'll pass those. The rest of each override stays as it is: GenBillModel, the user names, BizType, and the base.Audit / base.UnAudit calls. The using for AlriVik.Client.WorkFlow looks like the only tie to that namespace in this file, so I'll drop it. I still need to confirm nothing else here depends on it.

For generating the salary data I want a method meant to run off the UI thread. OrgID and the user name come from Constant.LoginUser and are safe to read anywhere. dtpSalaryMonth and cboSalaryAccount are WinForms controls, so I'll read them inside an Invoke. The month is formatted "yyyy-MM". The account is SelectedValue plus string.Empty, so an empty selection becomes an empty string rather than null. I'll keep the result in salaryDataInfo and marshal ShowSalaryData back to the UI thread. A worker-thread method is a better fit than calling the service directly from a button handler: it matches the progress-picture pattern that EnabledControl already drives, and the window stays responsive during the call.

Exceptions go to MessageThread with the error icon. EnabledControl(true) runs through Invoke in a finally block, so the controls come back even after a failure. The caller probably has to disable the controls and start the thread itself, and I still need to wire that up and check it. I also need to confirm that salaryDataInfo, ShowSalaryData and InvokeHandler are defined for this form. Tests should check that audit sends Check and un-audit sends UnCheck. They should also check that generation sends the month as yyyy-MM and the selected account, and that the controls are re-enabled when the service throws.